Several event-log builders record every entry as a generic "status changed" action. A deactivated tool, a newly added sound file, and an attachment that is added or deleted all look alike in the log. Anyone reading the history cannot tell what happened without working it out from other fields. Each entry should carry an action that matches the real operation: changed, added or deleted. A tool deactivation should also clearly say that it was a deactivation.

Today the tool-deactivation builder in the DbChange namespace, the sound-file builder in SystemLogBuilder, and the attachment builder in AttachmentLogBuilder all set Action to LogActions.StatusChanged. The attachment builder already knows whether it is deleting, because it uses isDeleting to choose between DataIDWas and DataIDIs. Even so, the action it records stays the same either way. The deactivation entry sets only DataIDWas and leaves Data empty, so nothing in the entry says what the status change was.

The project has a ChangeActions type in ToolControlDatabase.ChangeLogging with Changed, Added and Deleted. Using it gives these entries the same vocabulary as the other change logs. Adding more values to LogActions would create a second, parallel set of action names, so I'd rather not do that. Deactivation becomes Changed, with DataIDIs set to the same toolId as DataIDWas, since the record still exists afterwards, and with Data set to "Deactivated". A sound file being stored is an Added. The attachment builder uses isDeleting to pick Deleted or Added. The file holds several namespace blocks, so I add a using for ChangeLogging at the top and also inside the Events and FileChange namespace blocks.

I still need to check that the Action property on WcfEventLog accepts the ChangeActions type, or that it converts cleanly. I also need to look at any consumers or filters that match on StatusChanged for these data types, because those entries will stop appearing under that action. Tests should pin down the attachment builder for both values of isDeleting, checking the action and which ID field is filled. They should also check that the deactivation entry carries Changed, equal DataIDWas and DataIDIs, and the "Deactivated" text.